If the values passed to PayGateRequest.Save lack the order id (or the gateway order id), or hold a value that cannot be converted, the method throws straight to the caller. It does not hand back an OperationResult. Callers expect Save to always return a result, with failures marked invalid and the exception recorded on it, the same as other save errors. This case should behave that way too.

Right now Save builds lcValuesToUpdate before it enters the try block. It reads pValues for PayGateRequestTd._OD_ID and _PGR_PAYGATEORDERID and converts each with DBToDecimal into the matching OrderMtTd columns. The comment even says a missing key or bad value throws straight out instead of being recorded. So a request without its order id gets a KeyNotFoundException in the caller rather than an invalid result. Everything inside the try, including ValidateSave, presumably lands in the catch that fills lcReturn.

The simplest fix is to move those two reads inside the try so that the existing handler records them. They still run before ValidateSave. I could have made ValidateSave check for the keys first, but the reads would still sit outside the handler, and a bad conversion would still escape. Moving them keeps one error path. lcTransaction is still null at that point, so the catch probably needs a check that it copes with no transaction. A test should save values holding only _PGR_PAYGATEORDERID with a null first argument, then assert that IsValid is false and that OperationException.ExceptionType is KeyNotFoundException.